The UI panels are full of casts that should not be needed. The market table casts every cell label to Label, and casts one to VisualElement just to toggle a style class. The workplace panel casts each workplace's definition to reach its name, and the screenshot helper casts to float to compute building-site progress. This noise makes the panels harder to read and hides type mistakes until runtime. The wanted outcome is that table cells, workplace definitions and construction progress come already typed, so callers use them directly and behave exactly as before.

In the market row update, every entry of `c.Labels` is cast to `Label` before its `text` is set. The third entry is also cast to `VisualElement` so it can get the "good" class when the relative price is below -0.15 and the "bad" class when it is above 0.15. The collection is probably typed more loosely than what the table actually stores, so each call site repeats the cast. Sibling panels show the same pattern: `((BuildingDef)w.Def).Name` when sorting and labelling workplaces, and `(float)site.LaborDone / site.Def.LaborDays` when picking and logging the most-advanced building site.

I could keep the casts or wrap them in a small helper. That only moves the noise around. The better fix is to type things where they are declared: make the table cells expose labels as `Label`, and let a workplace's `Def` reach `Name` without a downcast. `Label` is a `VisualElement`, so `EnableInClassList` works directly. If some cell ever held a non-Label, today that would only throw at runtime when the cast runs. With a typed collection the mismatch surfaces where the cell is built instead. The stepper in `c.Slots[9]` is found through `Query<Label>` and needs no change.

The risky part is the progress ratio. Once the `(float)` casts go, `LaborDone / LaborDays` must still be floating-point division. That means at least one operand has to be a float, probably `LaborDone`. Otherwise both the site pick and the `P0` log silently truncate to 0 or 1. A test should pin a half-finished site reporting roughly 50% and being preferred over a less advanced one. It should also check that a market row still fills all nine labels and still toggles good/bad exactly at the ±0.15 thresholds.